The helper class that holds the CAD-to-analysis conversion values (scale factors and transforms in both directions) and the block-definition helper still has an unclear legacy name, and its block helper has a cryptic one (`bop`). Callers reach it through inconsistent paths, and one file needs a local alias. The class and helper should have names that match their namespace and say what they do. Every caller, including these Grasshopper section and cut components, should refer to them one consistent way. Geometry and section dimensions must convert exactly as they do today.

In this file the components read the conversion state through `GGRhino.GGRhino`. The cut components duplicate the input Brep and apply `mXformFromCAD` to the copy, so the upstream geometry stays unchanged. They apply the same transform to the plane, so surface and plane share one frame. When only a plane is given, just the plane is transformed. The section component multiplies h, w, rw, rm and tw by `mScaleFromCAD` before building `StructCProperties`. None of that logic is the problem. The problem is the name of the class that owns these statics.

The class is being renamed so that its name matches its namespace, and its block helper becomes `createBlockDefinition` instead of `bop`. Every call site has to follow, so I am updating the references here and in the sibling files. Those include the area components, the node lookup code, the numbering and mesh-to-area commands, and the SAP import/export code. That last file used a `using GGRhino = ZenviNia.SolviFen.GGRhino;` alias, and I am dropping it. Keeping an alias under the old name would only hide the rename and leave two spellings in use. So I write the qualified `SolviFen.SolviFen.` form everywhere, as the other files already used the doubled form. From inside `ZenviNia.GH.Structure` and `ZenviNia.Structure`, the leading `SolviFen` should resolve to the `ZenviNia.SolviFen` namespace. A class sharing its namespace's name can make lookup ambiguous, though, so I still need to confirm that nothing else in scope is named `SolviFen`.

The behaviour must not move at all. The same members are used: `mXformFromCAD` for both the Brep copy and the plane, and `mScaleFromCAD` for the section scale. The four-vertex polyline check and the plane-only branch stay as they are. The remaining references in the files I have not opened still need a sweep, because any leftover `GGRhino` reference will fail the build.

The first check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm that a plane-only cut input and a Brep input give the same transformed plane as before. It should also confirm that the input Brep is left untouched. With a scale of 0.001, a section with h = 200 should still yield 0.2.